The tests drive many of the program's windows against a real workspace, but nothing exercises the New Project wizard. That is the path a user takes to make a fresh project. If it breaks, whether the project file is never written, the project is not opened, or the Project Explorer does not show it, nobody notices until a user hits it. We want a test that fills in the wizard like a person would and pages through it to the end. It should then confirm that the project exists on disk, is open, and appears in the explorer.

The existing tests open windows on the shared workspace `ws` and set private controls through the `Field<T>` helper. I can do the same with `frmNewProject`. I set the UNC path button edit to the test's `folder`, the project name to "Plant2" and the description. Then I page the `wzNewProject` wizard control forward with `SetNextPage`. The comment counts seven pages: welcome, database, name and location, three settings pages, and the summary. Before going further I assert that the selected page is `wpCompleted`, so a change in page count fails clearly rather than mysteriously.

Pressing Next on the summary does not make the project straight away. It starts a timer on the form, and the timer does the work. So I pump `Application.DoEvents` in a bounded loop, at most 100 rounds with a 50 ms sleep, until `ws.CurrentProjectConnection` is non-null. The bound keeps a broken wizard from hanging the run. I read the form's `LogOut` text box and pass it as the message on the file-exists assertion, so a failure shows what the wizard logged.

The test should pin down three outcomes: the file `Plant2.wcproj` exists under `folder/Plant2`, the workspace's current project name is "Plant2", and the first child of the explorer's `DrawingsNode` carries "Plant2". Modal message boxes may appear along the way. The BOM test probably needs a similar closer, and this path may need checking for one too. A network fetch at startup could also stall a test run, so that fetch's address is probably worth making configurable.